There is no test for what happens when a dog catches a small animal at home and the catch drops a collectible. The drop is a shell, goods 51001, and it is the last one the sofa's exchange (31001) needs. When the player picks it up, the collect window should open with the bag's counts. It should stay open while the item flies into it and the count goes up. It should close in the frame after that. This sequence is easy to break without anyone noticing, so it needs to be pinned down in the job tests.

The job tests already drive the game through real server messages and player-loop frames. The neighbouring tests check outgoing packets, such as the LBS explore call, and the exchange flow. Nothing covers the collect drop after a home capture. That path involves several parts: the capture-OK message, the drop manager spawning the shell's art, pickup, the collect window coming forward, the count animating, and the window going back. A regression in any of them, especially in when the window closes, would only be seen by playing the game. I want a test that drives this whole chain the same way the others do.

The setup has to provide everything the flow reaches for. That means my dog and the selected dog, a main camera placed so the drop is on screen, and the TextureManager and GetDropManager widgets. The bag holds goods 51001 to 51004: two of the shell and three of each of the others, so the exchange is one shell short. Each goods' collect icon prefab, loaded from its dictionary icon name, gets a UIButton. The shell's drop art needs a child model with an Animation and a DropControl. The getgold effect needs a ParticleSystem. The collect window is a UIPanel with four CollectIconPosi places, their CollectNum SpriteTexts, an ExChangeIconPosi and an ExChangeNameText. It is placed 500 in front of the UI camera. I build these as the code probably expects to find them by name, and then load the house scene.

The trigger is message 0x89E. I write dog 101, butterfly 1, exp 0, a ushort count of 1, and one PtCntUserGoodsInfo for goods 51001 with Num 1 and empty strings. I write the goods through METHODS.PtCntUserGoodsInfo_Write so the encoding matches the real reader, and do not hand-pack its fields.

Timing is the core of the test. I run frames of 0.02 until the panel's LastTransition is BringInForward, with a cap of 100 frames so a broken flow fails rather than hangs. At that point CollectNum1 must read "2/3", because the shell is not counted yet. Then, while an object named "drop_collect_furni" still exists (up to 500 frames), I check on every frame that the window is still forward. This catches a window that closes early, before the flying item lands. After the drop is gone the count must read "3/3". Exactly one more frame must move the transition to BringInBack. That last step pins "the next frame", which is neither the same frame nor some later one.

I use the frame caps instead of waiting on time, because the flight and animation lengths are not mine to fix here. If the loop exits because it hit a cap, the assertions after it fail clearly. Checking the window state inside the drop loop is stricter than checking it only at the end, and that is deliberate. An early close is the regression most likely to slip through.

Nothing outside the test file needs to change, as far as I can tell. The test only uses hooks the other tests already rely on: Widget, Message, Receive, HouseScene, MyDog, SelectedDog and BootAndLoginTests.ExceptionManager. If one of the names it looks up, such as the drop object's name or the window's child names, turns out to differ in the game code, I should fix the test to match rather than change the game.